The chart engine does not yet work out the House of Life (命宫) or the House of Conception (胎元), so neither can be shown or analysed. Both should be derived from the chart's pillars with the usual rules. Also, indexing an engine by a whole number from 1 to 12 should return the hidden stems, just as the base class's default property does, so callers get the same result from either type.

The engine already holds the pillars in Element, and the new tests read Element(1) and Element(5) as the hour pillar. Using the same layout, I take Element(3) and Element(7) as the month stem and branch, and Element(4) as the year stem. The House of Life branch counts back from the month and hour branches. VB's Mod keeps the sign of the dividend, so I add 24 before the last Mod 12 to stay non-negative, then map 0 to 12 (亥). Its stem follows the year stem by the same five-tiger rule the calendar writer uses for month stems, with (LifeBranch + 9) Mod 12 counting from 寅. The House of Conception is simpler: one stem past the month stem, with 癸 wrapping to 甲, and three branches past the month branch. The results go into HouseArray, where column 1 is Life, column 2 is Conception, row 1 is the stem and row 2 is the branch. The Double-style indices there match how the other arrays are addressed. The new private sub is not called yet, so it still needs wiring into the compute path.

For indexing, I add a default property that takes an Integer and returns HiddenElement(index). I expect the engine's own members shadow the base default property, so integer indexing needs to be stated explicitly here. That still needs a look. A test should pin a known chart. By my arithmetic, 10/1/1949 at 14:30 gives Life 丁丑 and Conception 甲子. A second test should cover a case where the branch sum lands on 0 and wraps to 亥.